The export-type dialog still builds its confirm button from the old QUADEDOR.Common.UserControls button, while the shared controls are moving to the SOLRIFEN.UI library. On that library, a button click hands its handler the sender and event arguments. The dialog should use the shared button and handle clicks under that signature, and choosing an export type must still work as it does today.

Right now the dialog declares btConfirm as QUADEDOR.Common.UserControls.ButtonControl and creates it that way in InitializeComponent. Its handler, buttonControl1_ButtonClick, takes no parameters and returns bool. The click delegate in SOLRIFEN.UI.UserControls.EventAndDelegate, ButtonClickeHanlder, returns bool and takes (object sender, EventArgs e). A parameterless method will no longer bind to that delegate, so the dialog has to change along with W_JointSignature and the person-selection form, which are moving the same way. I could wrap the old method in a lambda. That would leave this form inconsistent with the others, so I'll change the signature directly and add a using for the EventAndDelegate namespace.

The handler body stays as it is. ExportType is still set only from whichever radio button is checked, and any other way of closing leaves it as None. The sender and event arguments go unused. I still need to check how the ButtonClick subscription is written in the designer, and whether EventArgs resolves here without a using for System. A test should cover three cases: confirming with rbCommon checked, confirming with rbWithoutStyle checked, and closing without confirming, where ExportType should stay None.